The cache lookup in this data component builds its key and file path with casts to System.String on values that are already strings. The casts are noise, make the path-building lines hard to read, and match a pattern being cleaned up across the codebase. The wanted outcome is the same key and path, written plainly.

Right now the key is meterNumber, then "/", then objectName. The load path is helper.getDataDirectory(), then "/", then that key. Every argument except the "/" literals goes into the StringBuffer append calls behind an explicit (System.String) cast, and the whole path expression is cast again before it reaches this.data.load. These casts probably do nothing, because the values already look like strings. If so, taking them out leaves the same appends with the same values and order, so the key and the path come out unchanged. I should confirm the declared types of meterNumber, objectName and getDataDirectory. If any of them is not a string, the cast could be choosing a different append overload.

I am leaving the lock, the cache put, and the caching of a null result exactly as they are. Other files get the same treatment, mostly redundant string casts and in one place a doubled array cast. A test should check that meter "123" with object "svc" still gives key "123/svc" and path "dir/123/svc", and that a second lookup with the same key is still answered from the cache.